The test classes keep separate copies of the polling loop that waits for the bus's EVE components to appear. Some of these copies can hang or throw when a GET COMPONENTS request goes unanswered while the bus is still adding parameters. Tests should wait for a given component reliably, using one shared helper.

Today the IFTTT tests have their own WaitForBus. It sends GET COMPONENTS up to 100 times, waits 200 ms between tries, and checks whether UID="61" is in the answer. It calls WaitFor with no timeout and dereferences the result directly. If the request reaches the list while the bus is still adding to it, the request gets no answer. The wait then lasts as long as WaitFor's default, and a null result would probably throw on Contains. The ConditionalEmail, PlugBus and SqlitePlugins tests each keep a near copy of this loop.

I'm moving the wait onto LogicServer as WaitForComponent(uid), along with Until, GetInfo and GetData. Each try uses a 2000 ms WaitFor and treats null as "ask again", so one lost reply no longer stalls or crashes the wait. In this file, Configure calls s.WaitForComponent("61") and the local helper goes away. A test should check that Configure still finds the base after all bus parameters have loaded.